Other parts of the app refer to discount kinds by names such as Dollar, Percent, InvoiceDollar or WholeTransactionPercent. The shared discount enum only knows its four canonical names, so that code can't use it. We also need a mobile app type alongside Connect_CBD and Connect_360.

The DiscountType enum has four members, FlatOnSpecificItem, PercentageOnSpecificItem, FlatOnWholeSale and PercentageOnWholeSale. Code elsewhere, such as view models, works with other vocabularies for the same four kinds. Mapping each vocabulary by hand in every place invites drift. A new parallel enum would need conversions too. So I will add alias members that take the value of a canonical member. Values stay unchanged, so anything stored or serialized as an int still reads the same. Enum.ToString and parsing on a shared value probably become ambiguous about which name comes back, so any code that round-trips names still needs a look. The aliases must go after PercentageOnWholeSale so they don't shift the implicit numbering. I can't confirm that OrderItemPrice and OrderItemSpecial belong under the percentage kinds, so I should check them against their callers.

AppType gains Mobile at the end, which keeps the existing values. Switches over AppType elsewhere probably need a case for it. Tests should check that every alias equals its canonical value, that the converter shows the dollar glyph only for the two flat kinds, and that Connect_CBD and Connect_360 keep their numbers.